The comments in the free-for-all mod still describe the Lua API under the old names `ffa.setOn(on)` and `ffa.setCarrier(actorIndex)`. Scripts now reach these functions through `FreeForAllPlugin.Switch(on, board)` and `FreeForAllPlugin.SetCarrier(actorIndex)`. Anyone writing a game mode from the comments will call names that are wrong, so the comments need to give the real names and signatures.

The Lua entry points `LuaSwitch` and `LuaSetCarrier` carry header comments that present them as `ffa.setOn(on)` and `ffa.setCarrier(actorIndex)`. The comment above the `CarrierFirst` and `Carrier` fields also says a mode sets the carrier with `ffa.setCarrier`. The names Lua actually sees are `FreeForAllPlugin.Switch` and `FreeForAllPlugin.SetCarrier`, and the switch call also takes a second `board` argument that the old comment leaves out. Mode authors read these comments as the API reference, so each one should show the real call.

This is a comment-only fix. I change the three comments and leave the method bodies, the field declarations and the registration code alone. Before trusting the new names I still need to check where the table and its functions are registered with MoonSharp, and confirm that `board` is the second argument `LuaSwitch` reads. I should also search for any other leftover `ffa.` references, for example in bundled mode scripts. Behaviour does not change, so no test is needed; at most, a mode script that calls the documented names is a quick way to confirm they resolve.